The MultiJoy on-screen joystick component is hard to read and maintain. Its Update and OnGUI methods compare booleans against a local `b` that is always true. Loop variables have meaningless names like `b2`, `b3` and `b4`. There are stray empty statements after closing braces, and `initButtons` builds a Vector2 with an odd empty initializer. Please tidy this code so it reads like ordinary C#. Mouse and touch handling, drawing, and button alignment must behave exactly as they do now. This is a readability cleanup only.

Right now `Update` declares `bool b = true` and checks `PCMode == b`. Inside the mouse handling it does the same for `joyButton.isActive(...) == b`, `joyPad.isFixedPosition == b` and `getScreenZone(...) == b`. `OnGUI` declares its own `b` and compares `isFixedPosition`, `getScreenZone` and `pad.isVisible` against it. Because `b` is never reassigned, every one of these comparisons equals the plain boolean expression. I can drop the local in both methods and test the values directly. This gives identical truth tables and removes a variable whose only job is to confuse the reader.

I'm keeping the `== false` checks on `isFixedPosition` as they are. They are already explicit, and turning them into `!` is a style choice that adds nothing. I'm also leaving one `isActive` call in the touch path untouched, since it already has no comparison.

The loop variables need real names. The release loop after `GetMouseButtonUp(0)` uses `b3` and `b4`, and the drawing loop in `OnGUI` uses `b2`. I'll call them `button` and `pad`. I need to check scoping. In `Update`, the release block is a sibling of the earlier `foreach` blocks, so reusing `button` and `pad` there doesn't clash with `joyButton` or `joyPad`. In `OnGUI`, the drawing loop over `Buttons` becomes `button`. The next loop already uses `pad`, and the touch loop above has finished by then, so neither name shadows anything still in scope. `initButtons` keeps its loop variable `b`. With the method-level `b` gone from the other methods this no longer reads as a conflict, and renaming it would touch many lines that depend on alignment logic I'm not changing.

The stray semicolons after the closing braces in the touch-phase branches of `OnGUI` are empty statements. Removing them changes nothing at runtime. The same goes for `var drawPos = new Vector2 { };`. An empty object initializer on a struct is the same as the default constructor, so writing `Vector2 drawPos = new Vector2();` gives the same zero vector and is clearer about its type.

The condition `Input.GetMouseButtonUp(0) && PCMode` stays redundant, because it already sits inside `if (PCMode)`. I'm keeping the `PCMode` check in that condition. Taking it out would be a logic edit, and this pass should stay purely mechanical. The `found` integer flags also stay. Turning them into booleans is a reasonable follow-up, but it would widen the change.

There's no behaviour to regress here, so a test should confirm equivalence. In PC mode, a mouse down over an active button should press only the first matching control. A mouse down inside a floating pad's screen zone should set its draw and center positions. A mouse up should release every button and pad. For touch, a fixed pad should still pick up its finger ID. A pad with `isVisible` false should not be drawn, and a visible one should be. It's also worth checking that `initButtons` still places buttons the same way for each `AlignPoint`.